The opening balance on the customer transaction statement breaks now that a sale's NetAmt is a plain non-nullable decimal. A customer with no sales or receipts before the start date should get an opening balance of zero, not a failure. The report must keep working for new customers.

BeginningBalance is the sum of tblSales.NetAmt before DateFrom minus the sum of tblReceipts.Amount before DateFrom, each with `?? 0`. That fallback only makes sense while the summed value is nullable. With NetAmt typed as decimal, `?? 0` on a non-nullable Sum is no longer valid C#. Amount is probably non-nullable as well. Even apart from that, a non-nullable Sum in LINQ to Entities fails at materialization when no rows match, because SQL SUM over no rows returns NULL. That is exactly the case of a customer with no earlier activity.

I can cast inside each selector, as (decimal?)r.NetAmt and (decimal?)r.Amount. The query then uses the nullable Sum overload, NULL comes back as null, and `?? 0` turns it into zero. Both sums stay on the server. Other ways to do this are a DefaultIfEmpty trick or pulling rows into memory. Both are clumsier, and the second loads data the report does not need.

A test should pin down two cases. A customer with no prior rows gets a zero balance, so no opening line is added. The commented example of 500 in earlier sales and 200 in earlier receipts gives 300. It should also cover sales only and receipts only. Other Sum calls over these columns probably need the same check.